When a chapter is added in the middle of an act, or a paragraph is moved one level down, the unit tree drifts from what the document actually says. The new chapter does not take the units that follow it, and a demoted unit does not sit under its new parent. Reopening the act gives a different tree. The tree after these edits should match the tree of the same act opened fresh.

Right now, after adding a unit with a button, the handler calls `CreateNextUnit`, sets the paragraph text, and then only patches the text of one tree element through `SetTextFromWordInTreeElem(wp.NrOnTree, ...)`. Nothing regroups the units after it. The paragraphs following a new chapter stay where they were instead of falling under it. The level-down path has the same gap: it moves the selection and calls `DrawTreeOnForm(false)` on the old structure. I could try to patch the tree by hand for each case, but the reliable source of truth is analysing the document again. So in both places I call `RefreshTree` with `fromCode: true`, `saveData: false` and `init: false`. Only `fromButton` differs between the two, to match the caller.

A whole re-analysis also changes what a tree node reads. An existing test that expected "Rozdział 1" at `Tree()[5]` now sees "Rozdział 1 Rozdział 1", so that expectation needs updating. The new tests should pin equivalence, not particular strings: take `Tree()` after the edit, reopen the act from `Paragraphs()`, and assert the two trees are equal. That covers a chapter inserted mid-act and a § paragraph moved down with key 5. I also check that "§2 § 2. Wykonanie uchwały powier..." ends up indented under the new chapter.